The alarm indicator's icon goes stale when an alarm keeps its state but changes criticality. For example, it moves from normal to critical, or back, without changing state. The icon should switch between the normal and critical icon sets every time criticality changes, so operators can see critical alarms correctly.

SetState returns early when newState equals _oldState, and it only stores the state. The comment even admits it: a call with the same state but a different fCritical leaves the old icon set showing. The icon index comes from the state plus an offset, nOff, which is 8 when critical. So the cached key is missing half of what decides the image, and the short-circuit wrongly skips real changes.

I'll remember criticality next to the state in a new field, and return early only when both match. I'll keep the early return rather than drop it, because it exists to avoid needless redraws. The first call still goes through because _oldState starts as Invalid. A test should check that the displayed index moves by 8 when only fCritical flips, and that identical repeat calls still do nothing.